The message shown after installing the backup agent service sometimes never appears: the installer hangs, crashes, or shows the wrong part of the command output. The dialog should reliably show the output that follows the last line mentioning the service name.

Both places that trim the command output before showing it work the same way. They look for the next line break from `i`, cut the text there, and stop once the rest no longer contains SERVICE_NAME. The bug is that after `ret = ret.Substring(i)`, `i` still holds the offset from the old, longer string. The next search then starts at an arbitrary point in the new text, which can skip lines. If `i` is past the end, IndexOf throws. Worse, a line break at position 0 gives `i == 0`, which fails the `i > 0` test. `ret` then never changes and the loop never ends. Output that begins with a line break triggers this immediately.

I accept a match at 0 with `i >= 0`. After each cut, I set `i` to 1, because the new text starts with the line break just cut and the search must begin after it. When only that line break remains, a search from 1 returns -1 and the loop ends. Tests should cover output that starts with a line break, several lines naming the service, and a final lone line break.